Several core battle rules have no automated tests: how damage is split between block and health and when death fires, how a beast's condition buildup caps are scaled by its modifiers and what happens when anger fills, and when a consumable with limited uses leaves the avatar. Changes to any of these can break gameplay without anyone noticing. I want tests in the existing test class that fix the current expected behaviour of each rule in a small, repeatable scenario, so that later changes to it fail loudly.

The test class already builds plain GameObjects with components and checks resource views, so the same style should work for entities, beasts and the avatar. Each new test starts with EngineLoop.Reset() so engine state from earlier tests does not leak in, and builds only the components it needs rather than loading scenes or prefabs. The namespaces for consumables, beasts, brains, conditions, data, player, abilities and records have to be imported, since the tests touch types from all of them.

For damage, I set up an Entity with a health max of 4 and 3 block, then deal 5 damage. The rule I want to hold is block first, then health: block ends at 0, health at 2, and the DamageRecord passed to onDamaged reports 3 block removed. No DeathRecord should arrive yet. A second hit of 4, using the overload that takes a trailing true (its exact meaning still needs a look, but it is the path that should finish the entity), must leave health at 0, fire onDie and make isAlive false. Checking the three numbers as one tuple keeps the first assertion short and shows all of them together if it fails.

The beast test is harder to set up. Adding a BasicBrain gives me the Beast component, which I fetch with GetComponent. I assign an empty vitals list so Setup does not run into a missing collection, and build BeastStats from a fresh BeastIdentity with aggro 2 at level 10. Then I add modifiers that cover each case: RequiredToGain alone on Slow, ResistToGain alone on Anger, both on Weak, and none on the rest. After Setup, the maximum of each condition's buildup, in BeastConditionType enum order, should be 7, 10, 13, 10, 13. That one sequence checks that an unmodified condition caps at the level, that the two modifier types push the cap in opposite directions, and that two opposite modifiers on one condition still give a result the test fixes. I rely on Enum.GetValues order, so reordering the enum will break this test. That is acceptable, but worth knowing.

In the same test, I push anger buildup 5 at a time. After the first 5 the beast is not angry. After the second it is, the anger buildup reads 7, and the stats' aggro has risen from 2 to 3. This fixes both the threshold and what happens when anger fills.

For consumables, I build an Avatar and a prefab Consumable under an inactive parent so the template itself never runs. It has ConsumableData with 2 uses and a child ConsumableAbility. AddConsumable should create an instance under the avatar, which I find with GetComponentInChildren, and I start its listeners by hand. The first onAbilityEnd for that ability must not remove anything. The second must raise onConsumableRemoved exactly once with that instance. After one EngineLoop.Frame(), the instance should test false under Unity's null check, which shows it was destroyed and not just detached.

A risk is that these tests depend on Unity object behaviour outside a running player, such as Destroy taking effect after the frame step. If that turns out flaky, the destroyed check is the part to revisit. The removal event is the part that matters most.